When I tap through ANC modes quickly, for example Outdoor and then Comm right after it, the headset can stay on the earlier mode. The app stores the new choice, but it is only sent if some later change triggers another write. A single failed write is worse: the page then stops sending anything at all. The last mode the user picks should always reach the headset, and a failed write should not block later ones. The ANC page's drawing code also leaks SkiaSharp paint objects each time it redraws.

Right now SyncDeviceStatus stores the value in App.device.AncValue and calls ResetAncMode. It returns at once if isDeviceBusy is set. Otherwise it sets the flag, awaits App.deviceController.WriteStatus, and clears the flag. A tap made during that await only updates App.device, so the headset gets it only if another change starts a new write. The flag is cleared on the line after the await, so if WriteStatus throws it stays true and this page never writes again.

I'll wrap the write in try/finally so the flag is always cleared. Inside it I'll loop: note the AncValue being sent, await the write, and write again if App.device.AncValue changed in the meantime. I prefer this to a timer or a queue because only the newest value matters, and values set between writes collapse into the next pass. Continuations run on the UI thread, so reading and comparing the float there doesn't race the tap handlers. A value changed and then set back to the one already sent causes no extra write. The amp page has the same pattern and needs the same loop on AmpValue, with its doc comment updated. A test should tap Outdoor and then Comm at once and wait for the stored status to show env 1.

While I'm in this file: the draw handler creates staticLinePaint and liveLinePaint, plus a dash SKPathEffect, on every paint and never disposes them. I'll declare them with using and hold the dash effect in its own variable, since the paint won't dispose it for me. The environment slider's paint gets the same treatment.